The RENVAREXLaneguage values are written differently from screen to screen: A/E, Ar, ARABIC/ENGLISH, enuArabic/enuEnglish. Because of this, the HR, payroll and related screens don't read consistently, and any check can be written against the wrong spelling. Every screen should compare the current language against the same readable Arabic and English names.

This screen checks `_Lng` against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in two places. The first sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The second, after the employee search returns, chooses between the `EMP_NAME_A_FULL` and `EMP_NAME_E` columns for `sp1txtEmpName`. Other screens use `Ar`, `ARABIC`/`ENGLISH` or `enuArabic`/`enuEnglish` for the same idea. I'm standardizing on `Arabic` and `English`, since they are the clearest and nothing needs to be aliased.

The logic stays exactly as it is. Only the member names in the comparisons change. The else-if to English still leaves FlowDirection untouched for any other value, and the ternary still falls back to `EMP_NAME_E` for any language that isn't Arabic. The enum itself probably needs `Arabic` and `English` members, and every remaining use of the old spellings has to be renamed at the same time or the build breaks, so I'll search the whole project for them. A test should confirm that an Arabic setting gives right-to-left layout and the full Arabic name, and that an English setting gives left-to-right and the English name.